The client tests only check that the UI's device client can read the devices the host has connected. The Hue client is untested: nothing shows that it can pair with a bridge through the host and then read that bridge back. Nothing checks how an endpoint's central task request turns into the service's controller route either. I want both covered against a host started in process, alongside the existing device check. The host side should run the simulated Hue bridge so the test needs no real hardware. These routes are where client and host meet, and drift between them goes unnoticed until the UI breaks.

Today one MarshalByRefObject, ClientProbe, does all the work. It writes a config whose appSettings carry uri, signalr_route, log_filepath and runtime_binary_path, and creates an app domain with that config. Inside the domain, DevicesThroughDeviceClient registers the detection, controller and offline-accounts packages and adds one ConnectedDevice. It then starts the host with WebApp.Start and calls DeviceClient.DeviceCount and GetAll, all in a single method. Host and client share one domain, and the host's whole lifetime sits inside one using block.

That layout does not stretch to a second client test. Web API collects its controllers from every assembly loaded in its domain. If the client's WPF assembly lands in the host's domain, Mono cannot load it. The UI's clients also read the uri once per process, so the two sides behave more like two processes than one. I want the host and the client each in a domain of its own, built from the same config. So I split the probe into HostSide, with Start(deviceName) and Stop, and ClientSide, which holds only client calls. A generic InDomain<T> creates either one, and ClientConfig writes the shared config. HostSide now reads the uri from ConfigurationManager.AppSettings instead of having it pushed in through SetUri, so the config file is the one source of the address.

There is a timing trap on the host. Web API probably discovers controllers once, at the first request. A SignalR request makes the hub search load this test assembly's references, which include the WPF assemblies. If that request comes first, discovery breaks. So Start issues a plain GET to /api/Device/GetCount right after WebApp.Start, which makes the controllers get found before any hub traffic. I keep a comment there so no one drops that request as dead weight. Stop disposes the WebApp handle if it is set. Each host-backed test starts the host, then runs the client call in a try/finally that always calls Stop.

For Hue, the host also registers the ZentevikHueSimulator package, so a simulated bridge answers. On the client side, ClientSide.HueBridgeBeforeAndAfterDiscover creates a ZentevikHueHttpClient and reads GetBridge before pairing. It then calls Discover and polls GetBridge up to 100 times, sleeping 50 ms between tries, until a bridge appears. Pairing likely completes asynchronously, and a single read right after Discover would be flaky. The result comes back as a Tuple. Before pairing it should be "none". After pairing it should read "Simulated Hue bridge: Entertainment area 1 (3)", meaning the first entertainment group and its light count. The formatting uses null-conditional access, so a missing group or bridge shows up in the assertion message and does not throw inside the remote domain.

The endpoint test needs no host; it only checks URI building. An EndpointConfig on route "dpi?" with payload "taskID=DPI.getByDeviceHandle_6f1c&DeviceHandle=5" should map to api/dpi/getbydevicehandle, keep the taskID and rename DeviceHandle to handle. A "DPI.set_6f1c" task should map to api/dpi/putbyfeature. Whether EndpointConfig.ToUri already does this mapping still needs a look. If it does not, that mapping has to change alongside this file.

The device test keeps its assertion, "1 Test Blade", but runs through the two domains. Each domain name gets a fresh Guid suffix, since one test now creates two domains. Every host-backed test creates a temp root for the config, and the device test still deletes that root in its finally. A free port is taken per host-backed test, so the two host-backed tests do not collide.